The main form's code is hard to read and the maintainers want it tidied before more work lands on it. The closing handler is still called TestForm_FormClosing, left over from a test form. Local names like tmp, TmpSL, tmpbool, tisch, anzahlOrgei and numOfEinh say nothing about their contents, and the same value has a different name in each method. Some calls convert strings to strings, or cast into a local that is used only once. One message box hardcodes "sceptros" as its caption. The wanted outcome is clearer code that behaves exactly the same for the user.

The main form wires its closing handler in the constructor with `FormClosing += new FormClosingEventHandler(TestForm_FormClosing)`. The handler asks `mainProject.showMessageSpeichern()` whether to cancel, and in both cases it writes the options. The method's name no longer fits the form. I'll rename it to MainForm_FormClosing in the subscription and in the declaration. Other files, the designer file in particular, may still refer to the old name, so I need to check that before I'm done.

The biggest cost to readability is the local names. `getStaerke(out ...)` is called from `mainProject_MainProjectChanged` and from both print handlers. The out value is `anzahlOrgei` in one place and `numOfEinh` in the others. The returned strength is `tmp` in one and `tisch` in the others. I'll use the same names in all three methods: `staerke` for the returned strength or its string form, and the short `agt` for the out count. Then the three read alike. The recent-projects code has the same problem. It appears in two save paths and in the options loading. `TmpSL` becomes `lastProjects`, `tmpstring` and `tmpFI` become `projectFile` and `projectFileInfo`, and `tmpbool` becomes `anyProjectExists`, which says what the flag means for disabling `lastProjtoolStripMenuItem`. The dialog variable in `einsatzdatenTSMI_Click` becomes `einsDatenForm`.

Some of the expressions are redundant. `Application.StartupPath.ToString()` and `helpProvider1.HelpNamespace.ToString()` call ToString on values that are already strings. Dropping those calls keeps the same text. In the ShowHelp call it also avoids a null dereference if the namespace were ever unset. In the entry-added handler, `MiroZaEtbEintrag EtbEntry` and `MiroZaNotiz Notice` exist only to be passed on one line later. Casting inline keeps the type checks just as they are.

The save-required message box uses the literal "sceptros" as its caption. I'll point it at the shared application-name constant so captions stay consistent. Before switching, I need to check that the constant's value really is the caption users see today. If it differs, this becomes a visible change and not a cleanup. I'm deliberately not touching the duplicated recent-list logic in the two save paths, which inserts at index 0 and removes index 4 when the count exceeds 4. Pulling it into a helper would be a reasonable next step. Here I want only renames, so that any difference in behaviour can be blamed on something else.

The same kind of dead code sits in the user-states list refresh in another file. A `paths` array gets filled through `CopyTo` and is never read, because the loop walks `UserStatesU` directly. I'll delete the array and rename `strOrdner` to `userState`. The list is still cleared first and then filled from the settings collection.

None of this should change behaviour, so tests should pin down the current behaviour. Saving a new project should put its name first in the recent list and keep at most four entries. Saving a name that is already in the list should leave the order alone. In the options load, recent entries whose files are missing should be left out of the menu but kept in settings, and the menu should be disabled when none exist. Closing the form should still cancel when the save prompt returns false. The status line and both print paths should get the same strength and count as before. Finally, the save-required prompt's caption should be checked against the current "sceptros" text.